The purchase test only checks that a purchase stays unpaid after the native side reports a cancelled payment. Nothing covers the native side later reporting success. It should, so that the whole unpaid-until-success flow is pinned down and the success callback is shown to reach the handler.

Today `APurchaseStaysUnpaid` presses "SDK国内支付" and runs one frame. It then sends `OnSdkPayFail` with code 7 and msg "cancelled". Finally it asserts that the handler logs the failure line exactly once. So the test's name promises no more than it checks. It never shows what ends the unpaid state, and `OnSdkPaySucc` is never driven from the native side. I want to extend the same test rather than write a new one. The sequence that matters is a failure, then a success, in one session. I will rename the test to say the purchase stays unpaid until the native side reports success.

The success message carries nothing, because its receiver takes no argument. I will send it with an empty payload, not a JSON body that a reader might think is parsed. I still need to check that the `Native` helper dispatches correctly to a receiver that takes no argument. The assertion should count "USDKHandler --> OnSdkPaySucc." exactly once. That catches a missing dispatch, and it also catches a doubled log after the earlier failure.